Clearing out a document library fails: the delete pass builds its batch from each row's FileRef value, but the site data query only asks for the item ID, so the file reference is not there to read. Emptying document libraries should work like emptying ordinary lists.

The deletion code builds an SPSiteDataQuery with an empty Query and limits the list to spList.ID. Its ViewFields hold only the ID field, yet the comment right above says the document library branch also reads the FileRef column from each row. A result row only carries the columns named in ViewFields, so that branch has no FileRef to use, and the library delete cannot work. The simplest fix is to request FileRef next to ID in the same ViewFields string and to correct the comment so it no longer says that only the ID is fetched. Splitting the query by list type is another option, but it buys nothing, because asking for one extra column on ordinary lists costs little.

The batching stays as it is. Each GetSiteData call returns at most 1000 rows, and the loop refetches until the list is empty. A test should run on a document library with more than 1000 files and check that every file is gone. A second test on a plain list should check that deletes still succeed now that the extra column is requested.